With a custom gamepad, the button checks in this window's input handling are written as bare numeric indices, so nobody can tell which buttons are meant or spot a wrong one. The checks should say which buttons they mean: X, A, the sticks, Start and Select.

For a custom gamepad type, the handler compares keyCode against Gamepad.getKeyCode for a set of raw indices. Indices 21, 20, 1, 12 and 17 forward the event to Singletons.gameScreen only while the inventory window is shown. Indices 23 and 22 always forward it. Nothing at the call site says which physical buttons these are, so a mistake or a remapped button table would go unnoticed. I will use the Gamepad class's named constants instead: X, A, LEFT_STICK and RIGHT_STICK for the inventory-gated group, and START and SELECT for the always-forwarded group. I need to check that each constant holds the index the old number pointed at. Otherwise this quietly changes which buttons trigger which path.

Index 1 stays a literal. It is unclear which button it means, and I probably have no fitting constant for it, so it deserves a follow-up look. The branch structure and the inventory check stay the same. A test should press each named button with a custom gamepad. The first group should reach handleInputEvent only when the inventory is shown, and Start and Select should reach it always.